The target sales page misbehaves in several ways. With a blank or non-numeric monthly target, Update fails partway and can leave some months saved and others not. Switching to another term does not rebuild the grid correctly. The store and term dropdown values are passed raw to the lookup, save and rent calculation, although those need only the leading code or percentage. Loading terms can crash when the query returns no table. I want invalid input rejected with the standard error alert and nothing saved, and every term and store selection to load and save correctly.

Today, `Update_TargetSales` hides the Update and Cancel buttons and then walks the grid. For each row it reads the text box, computes rent through `getRent`, and calls `AddUserTargetSales`. Nothing checks the text first. An empty or non-numeric box therefore fails partway through the loop, and the months before it are already written. I want validation to run as a separate pass over `gvTargetSales.Rows` before any state changes. If any `txtgvTarSales` value fails `decimal.TryParse`, I show the generic GE0002 message through `PageUtility.RegisterClientScriptBlockByMessageId` and return. That keeps the buttons and edit mode as they are and writes nothing. I prefer this to catching an exception around the save loop, because that would still leave partial rows in `TargetSales`.

The dropdown values are the second problem. `DDStore.SelectedValue` and `ddlTerms.SelectedValue` are used verbatim in `GetUserTargetSales`, `AddUserTargetSales` and `Convert.ToDecimal` in `getRent`. The same pattern in other pages, where `ddl1.SelectedValue.Split(',')[0]` is parsed as the store code, suggests these values are comma-separated composites whose first field is the real key. A raw composite would not convert to a decimal and would not match the store in the procedures. So I take `Split(',')[0]` at each of those call sites. I am not changing how the lists are bound; that may matter elsewhere and still needs a look. For a plain value with no comma, `Split(',')[0]` returns the whole string, so existing simple values keep working.

In the grid-building loop, `tblindex` is passed by value into `buildRow`, which assigns it to `dr["ID"]` and probably increments it. Because it is passed by value, the caller never sees the increment, so every row likely gets the same ID. Making the parameter `ref int tblindex` and passing `ref` from both loops keeps the counter moving across months and across the year boundary. That seems simpler than returning the new index or recomputing it from `dt.Rows.Count`.

Where terms are loaded, the check only looked at `ds.Tables[0].Rows.Count`. If the procedure returns no table, indexing `Tables[0]` throws before the "no rows" branch can run. I'm guarding with `ds.Tables.Count > 0` first. `buildRow` still indexes `ds.Tables[0]` directly; I'm leaving that alone for now and will check whether `GetUserTargetSales` always returns a table.

A test should seed a store with two terms in `SPPercent`. It should then post Update with one box empty and assert the alert text, which is probably what GE0002 resolves to. It must also assert that `TargetSales` has zero rows for that store, which pins down the all-or-nothing behaviour. A valid save should produce the expected rows, totals and stored amounts. The test should then switch `ddlTerms` to the second term, July to August 2025, and check that the first grid row is 2025, month 7. Finally, switching `DDStore` to a store without terms should still show "Please select valid term".